EmulateWebBroswerClick keeps two throwaway locals, posx and posy, that only copy pos.X and pos.Y before packing them into the message's lParam. As part of a wider naming and clarity cleanup of the form code, the packing should read straight from the point, with behaviour unchanged.

Today the method builds a Point at (1, 1), copies its X and Y into posx and posy, and packs them as (posy << 16) | posx into xy. That value then goes as lParam to SendMessage on lstItems' handle with message 0x0201 and a zero wParam. The copies add nothing. Using pos.Y and pos.X directly gives the same integer arithmetic and the same IntPtr, so the messages sent, and their order, stay as they are. This matches the other renames in the form, such as temp becoming newIndex and libindex becoming removedIndex, which only make intent clearer.

The existing comment on the packing still holds: both coordinates must lie in 0..65535, because a negative x would sign-extend over y. With (1, 1) that limit is not at risk. The misspelled method name stays as is because callers probably depend on it. This is a pure refactor, so no new test applies. A check, if any, would confirm that xy equals (1 << 16) | 1.